The shared start config that the village job tests run on has nothing to harvest. There is no producer building in the village, and there is no setting for battle stones coming back over time. Because of that, nobody can write a test for two everyday jobs. The first is tapping a producer to collect what it has built up, up to its cap, and getting nothing if it is tapped again right away. The second is stones refilling one at a time after their recharge time and not sooner. The config should provide both so harvesting can be covered with the same setup as the other jobs.

Today the records in JobRecords seed gold and gems. They set the time-skip globals and list a hut, a tower in two levels, a statue, a well with two charges, a roost and two dragons, plus the shop category. None of these buildings produces anything. The globals also say nothing about how many stones a player can hold or how fast they recharge. So a harvest test would have no producer to find, and any stone behaviour would depend on whatever the defaults happen to be.

I plan to add a "mine" template of type Production that makes Gold at 1 per second with a cap of 500, and to place it in the village layout with the next free id, 8, at a spot that does not overlap the others. For stones I plan to set stonesCap to 6 and stoneRechargeTimeSeconds to 600 in the globals. The numbers should be small and round so the tests can state exact amounts. Another option is to reuse the well or leave stones at their defaults. I reject it because the well is Chargeable, not a producer, and relying on defaults would tie the tests to values set elsewhere. I also update the summary comment so it lists the mine and the stones.

There are edge cases. The mine probably has to be full the moment the game starts, because the test expects a first tap to give exactly the cap. That depends on how production time is counted from a fresh BuildingState and still needs a look. The mine's footprint at x 8, y 20 is 3 by 3, and it must not collide with the well at 14, 14. For stones, the recharge check is a boundary case. Stones should not come back at 300 seconds, but should come back once the total passes 600.

The tests should check the following. A first tap on the mine adds 500 gold and queues one HarvestResource request for building 8 with 500 harvested. A second tap right after returns false and queues nothing new. For stones, they start at the cap of 6 after a couple of steps. If they are lowered to 3, they stay at 3 after 300 seconds, then reach 4 after 301 more, with one HarvestStones request that reports 1 harvested.